Two end-of-game tests are weaker or more brittle than they should be. The win-panel test only checks the labels after the count-up has finished, so it never shows that the panel really counts up from empty. The other test fails whenever any harmless console output appears, not just on cheat output or errors.

In the win-panel test I call WinLevel, run the engine for 7 seconds, and only then look up LevelClearedFillLabels and check the final texts. If the panel wrote its final values at once, this test would still pass, so the comment about counting up claims more than the test proves. I want to find the labels straight after WinLevel and assert that textMoneyAmount is still an empty string. The kills are filled in first, so money should be blank at that point. Then I run the 7 seconds and check the final values. This pins down both the ordering and the end result. Moving the lookup earlier is fine because the same labels object is read afterwards.

In the later test I assert that printed equals an empty string, which ties the test to there being no output at all. I will relax this to two checks: the output must not contain "Cheats:" and must not contain "Exception". That keeps the real intent, no cheat listing and no errors, and other logging no longer breaks the test.